When a quote (orçamento) is printed with a service fee configured and split among several customers, the "Valor por Cliente" line comes out wrong because the fee is counted more than once. It should be the subtotal plus the fee taken a single time, divided by the number of customers.

The scenario is a percentage service fee of 10 % (ServicoValor '10', ServicoTP 'P'), two units of item 1 for 11,00, and the quote printed through ConfirmacaoImprimir with txDividir set to 2. The per-client value should be 12,10 / 2 = 6,05. My suspicion is that the split starts from a total that already includes the fee and then adds the fee again before dividing. I still need to check where the per-client value is computed for the quote and where the fee is applied, and make sure it happens in only one place. I would rather fix the split calculation than change how the sale total carries the fee, because the on-screen total is probably relied on elsewhere.

A fixed-value fee (ServicoTP other than 'P') may go through the same path, so I also want to look at it. A split of 1 should still give the full total with the fee.

The test should run the real flow: configure the fee, enter the item with quantity 2, answer the print confirmation with a split of 2, and then assert that orcamento.txt contains "Valor por Cliente: " followed by 6.05 formatted as currency. Using the culture's currency format keeps the test from depending on the machine's locale.